The detector and device configuration controllers are full of redundant explicit casts. Examples are casting a configurable object back to the interface it already implements, or a root back to its base container, before reaching a member. These make simple lookups hard to read. Remove them without changing behaviour.

In the camera adapter lookup, the code takes the camera parent from Builder.ConfigurableObject.GetParentOfType and casts it to the fully qualified IConfigurableObject with `as`. Only then does it reach BusinessObject and cast that to ICameraTypeDescriptor. GetParentOfType probably already returns IConfigurableObject, so that first `as` adds nothing. It also turns into a silent null if the return type ever changes. I plan to call `?.BusinessObject` directly on the result. The null-conditional keeps the case where no camera parent exists, and the outer `as ICameraTypeDescriptor` stays because BusinessObject is more general. cameraTypeDescriptor?.AccessPoint still passes null to the adapter call, and the cameraAdapter != null check guards what follows.

The same cleanup runs through the sibling controllers and DetectorBuilder. View casts to IConfigurationDialogWithDisplayableObjects go, and so do Root casts to IBaseRootContainer and IDisplayableObject casts for Type, Guid and IsSelected. Each one needs a check that the static type really exposes the member. If a member comes from an explicit interface implementation, the cast has to stay. A compile check plus the existing tests should be enough, because behaviour must not change.